The avatar placement code stores the looked-up avatar in a one-letter local named `a`. That makes the fallback and instantiation logic harder to read and review. The variable should get a descriptive name, and the behaviour should stay exactly as it is.

Right now the method looks up `GameController.Instance.playerData.avatar` through `avatarController.GetAvatar` and keeps the result in `a`. If the lookup returns null, it falls back to "a1f". Then, only when `myAvatar` is still null, it instantiates `a.prefab.gameObject`, takes its `Character` and disables the `NavMeshAgent`. The bare `a` is easy to misread next to `myAvatar` and `avatarId`. I'm renaming it to `avatar` to match the related cleanup that turns `h` into `handPile` and the loop variable `i` into `objectToLoad`.

This is purely a rename of a method-local variable, so only its declaration, the null check, the fallback assignment and the `Instantiate` call need to change. I'm deliberately leaving the create-once caching and the fallback logic untouched. A test only needs to confirm that the "a1f" fallback still applies when the id is unknown and that the instance is still created just once.